The spawn code event's onEvent is hard to read. A local variable named gameObject shadows the component's own gameObject property. A redundant cast to Component sits in the parenting line. The loop variable has an awkward name. It should be cleaned up with no change in behaviour.

Right now onEvent instantiates toSpawn at either position.position or this object's position. It stores the result in a local called gameObject, which shadows the inherited property of the same name. Later lines then reach for this.gameObject explicitly to mean the owner, and that is easy to misread. The parenting line also wraps the spawned transform in a cast to Component and then reads .transform again, which does nothing. The loop over child SpriteRenderers uses the name componentsInChild. I'll rename the local to spawned and the loop variable to childRenderer, and drop the cast.

These are pure renames and one removed no-op cast, so the logic stays the same. The inObject check and the early return when _sr is null are untouched, and the sprite copy still applies to every child renderer. The same kind of tidy-up is going on in sibling scripts. No new test is needed beyond making sure it compiles and spawning still parents the object and assigns sprites as before.